When several documents for the same channel are sent to the cloud drive at once, each with its own client, the target folder (for example "saida") can be created more than once. The drive then ends up with duplicate folders. Concurrent senders should find or create each folder exactly once.

funcGetCloudFolderAsync builds a cache key from the channel ID and the folder name, looks for the folder, and creates it when it is missing. Nothing orders these steps across callers. Each sender gets its own instance from clsCloudDriveFactory, so parallel calls all miss the lookup before any of them has created the folder, and each one creates its own copy. The existing static _semaphore guards the OAuth user data. Reusing it here is risky, because the folder lookup probably needs a token inside the same call, and that could deadlock. So I am adding a separate static _semaphoreFolder, shared across instances. It is awaited at the start of the try and released in the finally, which ends the whole find-or-create step.

This lock is global and not per key, so lookups for different folders or channels also wait on each other. Those lookups are short, and a per-key lock would add bookkeeping. The test should start eight concurrent funcSendFileAsync calls to "saida" against the fake Graph server. It should then assert that the drive root holds exactly one directory, "saida".